The basic-attack skill id 100101 is written as a bare literal in many places: remote player shots, bot tactics, cooldown and damage hooks, shot counting, and world snapshots. If that id changes, a copy that is missed puts things quietly out of sync. The whole codebase should refer to the basic attack one consistent way.

In this file, Basic clamps the aim point to the actor's range and converts it to integer coordinates. It then calls PreRelease1 followed by Release1 with a hard-coded 100101. The same number appears in the bot tactics for bag configuration, spending and firing checks. It also appears in the rules' shot counter, in the ReleaseCooldown and HitFactor hooks, and in the world snapshot's skill_id. Each copy is its own place to drift, and a comment in the tactics code has to explain what 100101 means.

I am giving the id a single name on IcePcSkillKit, as BasicSkillId. That class already supplies ProjectileAngle for this call, so the skill kit is the natural owner. Every file that uses the literal, whether it compares against it or passes it, switches over at the same time so that none keeps the old number. Behaviour should not change. A test should confirm that a remote basic shot still releases the same skill id, and that the bot's Shots count and weapon cooldown scaling still respond to it.